When a master report is run, the chosen export file name and export folder do not reach the report the way it expects. Right now the file name goes into a "ReportName" parameter and the folder goes into "PrintFullData", which are misleading names. The report should receive the export file name and export folder under parameter names that clearly say what they hold, so exports land where the user chose.

Right now the code sets cr.Parameters["ReportName"] to fileName and cr.Parameters["PrintFullData"] to folderName. The comment on the folder value says it carries the chosen folder for full-data output, or null otherwise. So the names do not match the values: one holds a file name, and the other holds a path, not a flag. The report definition probably now declares these parameters as pExportFileName and pExportPath, in line with the existing pTopMargin. If so, assigning to the old keys either fails or leaves the export settings unset. The simplest fix is to rename the two keys and reword the comment to talk about the export folder. I will not add a new export mechanism.

Nothing else in this method needs to change. The null for folderName still passes straight through. I still need to check that every report definition this class feeds declares the new parameter names, and that nothing else reads the old ReportName or PrintFullData. A test should run a report with a folder and file name and check that both values arrive on the report. It should also run with a null folder and check that pExportPath is null.